On a client outside UTC, the server's match time is parsed as local time. That makes the server time offset wrong by the zone difference, so the round countdown shows nonsense. Server dates should be read as UTC in every time zone. The tests should also cover a non-UTC client and keep the card supply query state from leaking between tests.

The socket handler sets Static.serverTimeOffset to DateTime.UtcNow minus DateTime.Parse of the server's "date" string. A plain parse turns a "Z" string into local time, so in New York the offset is off by hours and remainingTime goes wildly out of range. I'll parse with DateTimeStyles.AdjustToUniversal so the result is UTC, and correct the startTime comment to say UTC. The RulesTests expectations still compare against DateTime.Parse of a "Z" string. That is local, so they become plain DateTime values. To exercise this I need a helper in the base test class that sets TZ to America/New_York, clears TimeZoneInfo's cache, runs the test, and restores both in a finally block even when the test fails.

The gameplay test should pin down an offset within ±5 s and a remainingTime between 1 and 35 after a frame. Separately, CardFunctions.routinesRunning survives the engine reset, because the reset stops queries that were still in flight. The base reset therefore has to zero that field through reflection, or supply tests that wait for it to reach 0 would fail.